When a campaign is added, the code that promotes it from the editing state to the ready state compares against the bare numbers 1 and 2. This is hard to read and can drift from the campaign state definitions. The check and the update should refer to the named campaign states, with the same behavior.

After adding, the view model reloads the campaign with Service.Campaign.GetCampaign(_campaignKey). If CampaignEstadoID equals 1 and PlantillaXML is not empty, it calls Service.Common.Update to set campaignEstadoID to 2 for that campaignID. The comment repeats 1 and 2 without explaining what they mean, and the code does not explain them either. The ixsaNex.Pridabex.Data.Entities.Campaign.EstadosCampaña enum already names these states, and EnEdición and Lista are the ones that fit "editing" and "ready". I still need to confirm that their underlying values really are 1 and 2, or the behavior changes without anyone noticing.

CampaignEstadoID is compared as a short, so I cast the enum to short in the comparison. Service.Common.Update takes the value as an object, and it previously received an int literal, so I cast to int there to keep the boxed type the same. I use the fully qualified name so I don't need a new using directive, which could clash with the Campaign name used in Service.Campaign. A test should check that a campaign in EnEdición with a non-empty PlantillaXML ends up in Lista, and that a campaign with an empty PlantillaXML or in another state is left alone.